Sharing cycle logs by mail with nothing ticked does nothing: no mail opens and no message explains why. When no log is selected, the user should see the nothing-selected notice so they know to pick at least one log before sharing.

The share handler reads the selection from CycleLogsListAdapter.GetSelectedIds(). Only when that SparseBooleanArray has entries does it build fileNameList and call SendToMail. In that branch an array holding only false (deselected) entries already ends in SendToMail, which shows the nothing-selected notice. When the array is empty, as on a fresh screen where nothing was ever ticked, the whole block is skipped. Nothing runs, so the tap appears to be ignored.

I want to keep the notice in one place rather than copy a toast here. So in the empty case I call SendToMail(null) in a new else branch. I still need to confirm that SendToMail treats null the same as an empty list and does not dereference it. I also update the comment above the selection check. A test should cover both cases, an empty selection and one holding only false entries, and check that each shows the notice and opens no mail intent.